The ticket count cell in the report does not show a correct total. It should show the number of tickets counted across the whole report. Right now the figure is wrong or blank, so the report's summary cannot be trusted.

Today xrTableCell19 binds its Text on BeforePrint to "[Id_TiketHed].Count()". That form reads like an aggregate over a collection property. Applied to a plain field in the current row, it probably does not evaluate to the number of rows in the report. The cell also has no Summary set, so nothing tells the reporting engine what range it should aggregate over.

I'll switch to the summary function sumCount([Id_TiketHed]). I'll also give the cell an XRSummary with Running set to SummaryRunning.Report, so the count covers every row in the report and not just a group or page. I prefer this to computing the count in code-behind, because it keeps the logic declarative and consistent with the other bindings. One edge case is rows where Id_TiketHed is null. They probably are not counted, so that needs a check. A test should run the report on a known set of tickets and confirm the cell shows exactly that number.